The pipelines service file, along with other service files across the solution, imports namespaces that no project in the build actually defines. Among them are WorkBook.Pipelines.Logic.Activity, the DTO Conditions and DocumentGeneration namespaces, the DocumentGeneration requests namespace and WorkBook.Pipelines.Module.Auxiliary. Those dangling imports stop the file from compiling cleanly. I want these imports neutralised so the service builds, while keeping a visible record of each import that was dropped and why.

The using block at the top of the services file pulls in WorkBook.Pipelines.Logic.Activity, WorkBook.Shared.ServiceModel.DTO.Conditions, WorkBook.Shared.ServiceModel.DTO.DocumentGeneration, WorkBook.Shared.ServiceModel.Requests.DocumentGeneration and WorkBook.Pipelines.Module.Auxiliary. None of those namespaces is declared by any part in the current build, and an import of a namespace that does not exist is a compile error in C#, so the whole file fails. The remaining imports, such as RestEngine, Patching, DTO.Pipeline, Requests.Pipeline and Logic.Revenue, resolve and stay as they are.

I could delete the bad lines outright, but commenting each one out with the note "namespace held by no part" leaves a trail. If those assemblies come back, the import is easy to restore, and the reason is readable in place. I am applying the same treatment across the other service files that have this problem, including the FollowUp and FinanceAdministration ones, so the whole solution gets one consistent rule. The risk is that code in the namespace body still uses a type from one of the dropped namespaces, perhaps something conditions-related or document-generation-related. That still needs a look, because it would surface as an unresolved type rather than an unresolved namespace. A clean build of the pipelines module is the test that pins this down.